Under Mono, the designer's menu helpers (visibility and checked-state queries and toggles) don't find items nested in drop-down menus, so toggling View › Mini Editor silently does nothing. The mini editor should honour that setting. Its Properties button and block selection from the mail-merge panel also need test coverage, so these behaviours stay working across runtimes.

IsMenuItemEnabled, the visibility toggle, the checked query and the checked toggle all look items up with mainMenu.Items.Find(pName, true), take the last result and cast it to ToolStripMenuItem. On Mono, ToolStripItemCollection.Find doesn't descend into drop-down items. A nested entry like miViewEditor returns an empty array, indexing it throws, and the surrounding try swallows the exception. So queries return false and toggles are ignored. The fix is a private FindMenuItems helper that walks mainMenu.Items with an explicit stack, pushing the DropDownItems of every ToolStripDropDownItem and collecting matches by Name. I'd rather walk the tree myself than fall back to Find only when the runtime is Mono: the walk behaves the same everywhere, and all four methods can share it. The last-element and cast logic stays, and so does the try/catch for unknown names.

The test should cover several things. Inserting a field shows _fieldEditor. Its btnProperties opens a MergeFieldDialog, which the test cancels. After Menu("miView", "miViewEditor"), a newly inserted field leaves the editor hidden, and a second toggle restores it. Finally, inserting a block and choosing it in the Blocks tree of tabctrlMailMerge should make it the editor's SelectedBlock and show _blockEditor. The test clears SelectedNode first so the selection actually changes.